The vacation report reads its settings from system values whose key names differ from those that other services use for the same settings: the vacation absence code, the vacation-without-pay code and the vacation-year start. When the stored key names differ from what this report asks for, the lookup finds nothing. The report then quietly drops the vacation or unpaid columns, or uses the wrong vacation-year start, and raises no error. Every place that reads these settings should use the same stored keys, so they are configured once and behave consistently.

The report reads three system values. Two go through GetWtSystemValue: FerieFravaersId for the vacation absence code and FerieUtenLoennKode for the unpaid code. The third is the vacation-year start, read through HentWTSystemVerdi with FerieperiodeStartDsgNr. A missing value parses as -1, and for the unpaid code that is the same as UnpaidVacationNotDefined. So if the enum member names do not match the keys actually stored, the report does not fail. It just turns off every unpaid column and maps the vacation code to -1. The vacation-year start would come back null and would need handling further down. That silent fallback is why a naming mismatch goes unnoticed.

The absence-check code and the program runner read the same three settings under other names (FERIEAAR, absenceTypeIdAnytime, the sick-child and not-normal-pay code keys). Keys are matched as strings through ToString, so the enum member name has to equal the stored key. Keeping separate aliases will not work, because ToString on duplicate enum values is ambiguous. The cleaner fix is to have every caller use one member per real key: the vacation code, the vacation-without-pay code and the vacation-year start. The enum definition and those other services need the same renaming, and the stored rows probably need a check that their keys match.

The category arithmetic stays as it is: the code plus 1000, except that 0 stays 0. A test should store values under the agreed keys and check three things. Code 5 should give category 1005. A missing unpaid key should give -1, with no unpaid columns. The vacation-year start used here should be the same value the absence check reads.